The stat-loading code names its XML loop variables misleadingly: the collection of "Stats" elements is called movementNodes and the "Status" children are actionNodes and node2, as if copied from other parsing code. Readers should see names that match the elements being parsed, with behaviour unchanged.

The parser builds an XDocument from _statData.text, takes every "Stats" descendant, and for each one walks its "Status" descendants, creating a BelviriaStat per entry with name and desc read from attributes. The logic is fine, but the identifiers say movement and action, which points readers at the wrong domain. node2 gives no hint of what it holds. I want the names to describe the elements themselves, so I'll use statsNodes, statusNodes and statusNode. The outer node stays as it is, since it is only used once to reach its Status children. The map loader has the same problem with el, el2, el3 and cur, so I'm renaming those alongside this for consistency.

This is a rename only. The Descendants queries, the attribute names, the count-based constructor and the baseValue and minValue defaults all stay as they are. No test should see a difference. The check that matters is that the code still compiles and parsing the same stats XML gives identical BelviriaStat names and descriptions.